Several game-server commands accept calls they should reject, which lets a client bend its own state. A card already in the active deck can be swapped in again, making a duplicate. A doctor can be levelled up without enough duplicates when no upgrade token is used. SetEnergyCount can grant energy a few seconds before it is due. The destruction crate can be claimed with no match ever started. EndPuzzle can be sent twice for one level. Puzzle rewards can be requested with no result recorded. Each of these should fail with InvalidCommandException and leave state unchanged.

Most of these are missing precondition checks. The deck swap checks that cardIdOut is in the active deck, but never checks that cardIdIn is absent, so the same card can appear twice. In the level-up path without UseDoctorUpgradeToken, the code goes straight to converting and subtracting currency. It never asks DoctorFunctions.CanAffordDoctorsForUpgrade whether the player holds enough duplicates of DoctorId. The command that adds the "Destruction" crate never checks gs.MatchInput, so it can be claimed with no match behind it. The puzzle-reward command reads gs.Puzzle.puzzleResult and uses it without a null check, so a missing result would probably surface as a null reference error, not a clean rejection.

The energy bug is about operator precedence. In (int) sinceLastEnergy.TotalSeconds / TimeToNext, the cast applies to TotalSeconds alone. Integer division then rounds toward zero. When commandTime is just before GetNextEnergyTime, the span is a few seconds negative, the quotient rounds to 0, and rewardCount becomes 1. That lets SetEnergyCount(1) pass early. I'll divide in floating point and wrap the result in Math.Floor, so -5 seconds gives -1 and rewardCount becomes 0. Flooring also keeps whole-interval counts correct for positive spans.

For puzzles, I'm not adding a separate "ended" flag. I'll use puzzleResult itself as the marker. EndPuzzle rejects when puzzleResult is already set. Starting a level sets puzzleResult to null next to the new puzzleInput, so an old result can't block the next level. Rewards are allowed only when a result exists. One thing to confirm: nothing else depends on puzzleResult surviving a new level start. In the level-up path, the duplicate check has to run before any currency is converted or subtracted, so a rejected call changes nothing. It must also be skipped when a token is used.

Tests should pin each guard. A second EndPuzzle right after a win must throw. LevelUpDoctor("Doctor_002", RegularConversion: true) on a fresh player must throw, and DoctorLevel must stay 1. SetEnergyCount(1) frozen five seconds before the next energy time must throw, as it already does at 25 minutes. Cases still worth adding: swapping in a card that is already in the deck, claiming the destruction crate with no match, and claiming rewards with no result.